The model classes in the EvteTo.Bindings.Vcf.Installer.Model namespace refer to `System.Dynamic.ExpandoObject` and `System.NotSupportedException` by partial names. That breaks if a consuming project, or this namespace hierarchy, contains a `System` namespace or type that shadows the framework one. The references in the extension-data and additional-properties members should always bind to the real framework types, whatever else is in scope, so the bindings compile reliably in any consumer.

Each model class keeps its unknown JSON fields in a `_jsonExtensionData` JObject. It exposes them through an `AdditionalProperties` getter that converts once to an ExpandoObject and caches the result in `_jsonExtensionExpandoObject`. `SetExtensionData` throws NotSupportedException on any call after the first. All of these name `System.Dynamic.ExpandoObject` and `System.NotSupportedException` without the `global::` alias. C# resolves `System` by walking outward from the enclosing namespace. So an identifier named `System` anywhere under EvteTo, or in a consumer's scope, would capture the lookup and the code would fail to compile. Adding a using directive doesn't help, because the issue is the leftmost identifier itself. Qualifying with `global::` is the only form that is immune to this.

I'll update the field type, the property type, the generic argument to `ToObject`, and the `throw` expression. I'll also update the `cref` in the XML doc for the exception, so documentation resolves the same way. Nothing about behavior changes: caching, the null-retry on missing data, and the one-shot setter stay the same. The same pattern repeats across the other model files, and they all need the identical edit. Other `System.` references in the project probably deserve a look too. `Newtonsoft.Json.Linq.JObject` could in principle be shadowed the same way, but I'm leaving it alone here. A useful test is a compile check with a dummy `System` namespace or class declared inside EvteTo.Bindings.Vcf, confirming the models still build.